Fonts embedded in generated PDFs have three problems. First, when the font's 'post' table is parsed, its italic angle is ignored, so italic fonts are never recognised as italic. Second, a font file that is already registered refuses to record another external font reference even when there is still room for one below the limit. Third, when a subset font is built, the OS/2 and post tables are always listed, even if the source font lacks them. The result is a malformed font. Fonts should be embedded correctly and italic style should be detected.

The font validation code reads the 'post' table through pc.StrPost.FromByteArray. It only checks the result for validity and throws the data away. StrPost now carries italicAngle, read at offset + 4. A non-zero angle is the natural sign of an italic face, so once the table parses I set IsItalic from it. A zero angle leaves IsItalic false. I have to make sure this assignment doesn't fight any other place that sets IsItalic, for example from the LOGFONT, and that still needs a look.

In FontFileExists the guard for adding an ext font id is TotalExtFonts + 1 < MAX_EXT_FONTS. That keeps the last slot unused: with TotalExtFonts equal to MAX_EXT_FONTS - 1 there is still one index free, yet the test fails. Changing it to TotalExtFonts < MAX_EXT_FONTS lets the final slot fill. The loop that follows stops at TotalExtFonts, and the append then writes at index TotalExtFonts, which is at most MAX_EXT_FONTS - 1. Before I change the bound I should confirm that ExtFont is allocated with MAX_EXT_FONTS entries.

The table-name list for the subset font already treats cvt, prep and fpgm as optional. It calls GetFontData with a null buffer and advances the index only when the result is not -1. Otherwise the next name overwrites the slot. OS/2 and post were advanced without that check, so a font missing either table produced a directory entry pointing at nothing. I handle them the same way as the other optional tables rather than adding a separate filter pass. That keeps a single pattern and leaves the later count (num10 and onward) consistent. I also update the comment so it lists all five optional tables.

Tests should pin down three things. An italic font with a non-zero italicAngle sets IsItalic, and an upright font does not. A font file can accept exactly MAX_EXT_FONTS distinct ext ids, and no more. A font without OS/2 or post yields a table list that excludes those names. The GDI-dependent part will probably need a real font on the test machine.